The purchase job test only proves half of the store flow. It checks that starting a purchase fetches a nonce and credits nothing, but it treats the store as never answering at all. The store now answers setup and purchases with "billing unavailable", and nothing checks what the game does with that answer. The test should show two things. Opening the shop page with billing unavailable shows the page's no-data title instead of a product list. A purchase attempt ends with an error reported to purchase listeners, with nothing paid and no coins added.

Today the test serves the product list, the start call and add_coin. It reads the age-limitation status and the shop list, then registers a listener and starts a purchase of dia_100. Its expectations encode a store that stays silent. The listener's only event is "started dia_100", no paid payments exist, and add_coin is never requested. Once the store replies with billing unavailable, a "finished" event probably follows the start. The exact listener assertion should then fail, and the comment describing a silent store becomes wrong.

I'll update that part first. The expected events become "started dia_100" followed by "finished Error". The empty paid list and the missing add_coin request stay as they are, because an error must not pay or credit anything. I'll also exercise the setup path through real UI instead of calling the setup receiver directly, since the goal is to prove the reply reaches it. I'll build the purchase page with SceneKit.Child using PurchaseController, force ObjNoDataTitle inactive, call Show, and assert the title became active. Show probably consults the app version master and may raise popups. So I'll serve get_app_version_mst with a record whose betaFlag is CommonConst.APP_BETAFLAG_CBT, which needs the Ralvizo.Example using, and create a PopupManager object first. Whether that beta flag is exactly what the page branches on still needs a look.

Forcing the title off before Show matters. Otherwise a prefab default of active would let the assertion pass without the reply ever arriving. Afterwards I destroy the page so it doesn't hold on to the purchase manager or catch later events meant for the listener. The page check runs before the listener is added, so a setup reply handled by the page can't add to listener.Events. The test therefore pins three things: the no-data title appears, the event sequence ends in an Error finish, and no coins are credited.